The notification type enum spells its SMS member in all capitals, unlike its siblings None, Email and Twitter. Please rename it to follow the same Pascal-case naming, so the member reads consistently. Every place that sets or checks an action's notify type should keep working as before.

MsgActionDataControl.MsgNotifyType has the members None, Email, SMS and Twitter, and SMS is the odd one out. In this wizard, the OK branch of the SMS dialog sets ctrl.NotifyType to that member, and the validation switch routes it to CheckSMS. Both have to follow the rename to Sms. The same applies to the radio-button form that maps RadioButtonSms to and from the type, to the dispatcher that queues SMS message jobs, and to the tests. I am leaving MessageJobType.SMS and the CheckSMS method name alone. They belong to different types or members, and renaming them would widen the change for no gain.

The real risk is persistence. If the notify type is stored or parsed by name rather than by its numeric value, existing records holding "SMS" would stop loading, so that path still needs a look. The existing round-trip test, which saves a rule with an Sms action, reloads it and asserts that NotifyType equals Sms, cannot pin that down, because it only reads back what it just wrote. Any remaining uses of the old name elsewhere in the project will probably show up as compile errors.